On Mono, the administration console's calls to the VRS repository service can hang when they are made from the window thread. A streamed reply is never completed while the window waits for it, so the console freezes. Repository actions should complete normally from the UI thread. Callers and tests should not have to host or call the service off that thread to avoid this.

Today Call builds a BasicHttpBinding with TransferMode.Streamed, opens a ChannelFactory on m_strUrl and runs the action on a new channel. It does this on whatever thread calls it, usually the WinForms window thread. That thread has a synchronization context. On Mono, the completion of a streamed reply can be posted back to that context. The window thread is blocked inside the call and never pumps it, so the call deadlocks. The test fixture currently works around this by opening the ServiceHost inside Task.Run, so the host is created off the window thread. That only moves the problem around.

I'd rather fix it at the one place every repository call passes through. I save SynchronizationContext.Current, set it to null for the duration of the call, and restore it in a finally. The original context then comes back on every path: success, the caught exception that aborts the factory, and any exception that escapes. Setting the context to null means nothing of the WCF continuation gets marshalled to the UI thread. With the cause handled in Call, the test can open its host directly on the window thread again, and Task.Run becomes unnecessary. A test should then pin down that a streamed repository action started from a window thread returns. It should also check that the thread's context is the same object afterwards.